When saving a chainage with the "from" or "to" field empty or not a number, the form fails instead of telling the user what is wrong. It should show an info message, "Chainage must be a number.", and stay on the same page so the value can be fixed and saved again. Separately, the SRF and Jn combo boxes are checked against a page index rather than the position of their own item.

In the save path, the range comes straight from int.Parse on fromChainageTextBox and toChainageTextBox, for both pos and pos2, in either order depending on wayCheckBox. Nothing catches a FormatException, so a blank or non-numeric field escapes as an unhandled exception. I'll wrap both findChainage calls in one try and catch FormatException. That way a single message covers whichever field is bad, and the surrounding code does not need a check per field. In the catch I follow the existing dialog pattern: set formMessageBox to true, show "Chainage must be a number." as an Info box with OK, reset the flag, and return before the pos null checks. Because of the early return, the page stays where it is.

The test that refuses an overlapping chainage should first press save with only "to" filled in. Then it asserts that the new Info message comes first, ahead of the overlap error and the "Choose values and save" prompt. That means the dialog helper needs a third "OK".

While I'm in this file, the srfComboBox and jnComboBox branches compare SelectedIndex to observationPageIndex. That is a page concept, not the position of an item in these lists. I'll compare against 10 directly, which matches the item being tested.